The lambdas in LegacyEntityValueFactory spell out their parameter types, for example `(KeyValuePair<string, object> a) =>` and `(string a) =>`, even though the compiler can infer them. This is noisy, makes the lines long, and doesn't match how we write lambdas elsewhere. The lambdas should read cleanly with inferred parameter types, and behaviour should stay the same.

In the group factory method, the check for a non-null "name" in the text-data values uses a lambda with an explicit `KeyValuePair<string, object>` parameter. CreateGroupList maps group ids through the groups dictionary with an explicit `string` parameter. Both types can be inferred from the source sequences: `values` is an `IEnumerable<KeyValuePair<string, object>>` and `GroupIds` is probably a sequence of strings. Dropping the annotation therefore changes nothing semantically. The predicate logic stays exactly the same (`a.Key != "name" || a.Value == null`). The lookup `groups[a].EntityId` still throws when an id is missing, which the existing comment describes.

The same explicit style appears in LegacyEntityTextDataHelper, where `fieldPairs` are projected into XElements, so I'm tidying that one in step. I'm not going to rewrite these LINQ calls as loops or alter their structure, because the aim is readability only. Nothing new needs a test. The existing tests should still show that "name" falls back to DisplayName only when no non-null name exists, and that groupIds resolve to entity ids.